The system-settings dialog code is hard to follow because its native slot types and helpers carry meaningless short names. The handle slots for the edited function-cell label and text box, the dialog-events holder and its handle, and the dialog frame are typed as `kv`, `kw`, `jd`, `je` and `jn`. The events helper class is itself named after a method (`GetOrCreateDialogEvents`), and the accessor that creates it is just `a`. I want these named for what they hold, so that the dialog's setup, teardown and cell-editing code reads clearly. Behaviour, struct sizes and slot offsets must stay exactly as they are.

Today the system-settings dialog (`ja`, 368 bytes) keeps several 32-bit GCHandle slots at fixed offsets. The edited cell's Label sits at +268 and its TextBox at +272. The dialog-events helper is reached through a holder at +358, whose handle lives 4 bytes further on at +362. Each slot is typed by an empty 16-byte struct with a short, unclear name: `kv` for the label, `kw` for the text box, `jd` for the events holder, `je` for the events handle, and `jn` as the owner passed to the teardown `a` that calls `DestroyDialog`. The Free/Get/Set helpers do nothing but wrap `GCHandle.FromIntPtr` over `*(int*)handle`, and the Alloc helpers only store a new `GCHandle` there, so the type name is the only thing telling a reader what a slot holds.

The worst case is the nested class in `ja` called `GetOrCreateDialogEvents`. It is really a small proxy that keeps the `ja*` and exposes handlers like `OnCbFuncCommonSelectedIndexChanged`. Meanwhile the method that actually gets or creates it is named `a`, and a second identical getter is `cuc`. So the class name reads like a verb, and the verb is a single letter. I'll rename the class to `DelegateProxy`, `a(jd*, ja*)` to `GetOrCreateDialogEvents`, and `cuc` to `GetDialogEventsTarget`. I'll keep `cuc` as a separate method rather than folding it into `GetDialogEvents`, so no call sites change meaning. The slot structs become `SystemSetCellLabelRoot`, `SystemSetCellTextBoxRoot`, `SystemSetProxyFactory`, `SystemSetProxyRoot` and `SystemSetFrame`.

I'm choosing plain renames over anything structural, such as turning the slots into real fields. The constructor, teardown and `m_label`/`m_textBox` properties all compute the slot from `(byte*)d + offset`. The layout attributes (`Size = 16` for each slot struct, `Size = 368` for `ja`) must stay byte-identical, because the handles are stored as ints at those exact positions. Renames let the compiler find every use, with no risk of moving data.

There is one overload trap. The teardown `a(jn*)` stays named `a`, while `a(jd*, ja*)` becomes `GetOrCreateDialogEvents`. I need to check that no other `a` overload is left that a caller now resolves to by accident, and the constructor call site must switch to the new name. Also, `CloseFunctionRowChoiceBox` and `ShowFunctionRowChoiceBox` type their `+362` slot as the holder type and cast it to the handle type. That odd cast stays as it is; only the names change, to `SystemSetProxyFactory*` and `SystemSetProxyRoot*`.

Other files need the same treatment. The struct declarations and the nested class rename go where they are declared. The dialog constructor and destructor need updated casts. `WireSystemSetEvents` needs a new parameter type, the `m_label`/`m_textBox` property bodies need new casts, and the function-row choice box code needs updating too. I'll search the whole project for `kv*`, `kw*`, `jd*`, `je*`, `jn*` and `ja.GetOrCreateDialogEvents`. That should catch anything else, since the compiler will flag leftovers.

For testing, there should be no behaviour change to observe, so a test should pin down what must not move. It should check the sizes of the renamed structs and of `ja`. It should open and close the system-settings dialog and confirm that the label and text-box handles round-trip through their setters and getters. It should confirm that repeated calls to `GetOrCreateDialogEvents` return the same proxy instance. It should also check that showing and closing the function-row choice box hooks and unhooks `SelectedIndexChanged` exactly once.